When a OneWeapon zombie mode is chosen, the code that saves the weapon settings, and similar code in the zombie and spawner scripts, is full of casts that do nothing. They make readers wonder whether a conversion matters. The casts should go, with no change in behaviour.

In the OneWeapon case, Modes writes three PlayerPrefs entries from the selected weapon's slot_info. TypeWeapon is cast to int, and that cast is needed because it is probably an enum. id_number_element and ammo_clip are also wrapped in (int) casts. Those values are probably already int, so the casts convert nothing. I drop those two casts and keep the TypeWeapon one. The keys zMode1Class, zMode1Weapon and zMode1Clips and the values stored under them stay the same, so existing saved prefs stay valid.

The same cleanup belongs in the other scripts. In zombie, the (bool) cast on GetComponent<Broken_Object>() can go, because a Unity object already converts to bool implicitly. The (float) cast on slerp.eulerAngles.z can also go. In spawn_zombie, the (int) cast on number_waves can go. Removing these casts must still compile, but that alone does not confirm the types. A quick test should check that picking a weapon in OneWeapon mode still stores the same class, weapon id and clip count.